The path-following code keeps the path index in a float and casts it back to int at every array lookup. That obscures what the value is and clutters the position, scale and rotation lookups. Keep the index as an integer, with behaviour unchanged.

Right now the path step computes percent from currentTime_ / time, passes it to Util.GetPathIndex, and stores the result in a float. Each of the three lookups then casts it back with (int)index: posArray_ for the position, and path_.transScale and path_.transRot when useScale or useRotation is set. GetPathIndex very probably already returns an int, so the float is only a widening round trip. For array-sized indices that round trip is exact, so nothing goes wrong at runtime. It just hides that the value is an array index.

I'll declare index as int and index the three arrays directly. If GetPathIndex turns out to return a float, the direct assignment won't compile, and that needs a look before settling on this. Nothing else in this method has to move. A test would pin down that position, scale and rotation come from the same entry for a given percent, as before. This fits the wider cleanup of unclear local names in the nearby FSM action classes.